Running Transform (grid, rotate or mirror) on selected toolpaths adds the results to the grid as new toolpaths and leaves the sources as they were. Users want the transformed result to take the place of the toolpath it came from, so the toolpath count stays the same.

Today TransformTool.RunTransformAsync works on duplicates of the selected toolpaths and then hands them to AddToolpaths, so every run grows the document's toolpath list. The tests assert the count goes up by one, and chaining a mirror after a rotation starts again from the untouched original. To swap the results in instead, ToolpathGrid needs a method that writes each result back into the cell it came from. The results come back in the same order as the cells of the current simulation, so index i maps to ToolpathCells[i]. Each cell's stale preview is cleared, and the panel refreshes the grid once at the end. Creating new cells and deleting the old ones would lose each cell's position and settings, which is why I put the result into the existing cell.

The call in TransformTool changes to the new method. Because that call also runs after a cancel or an exception, whatever state the duplicates reached replaces the sources. The mapping by index assumes the array is no longer than the cell list, which I still need to confirm. The tests should pin down that the toolpath count is unchanged, that the returned toolpath is the source's own, and that a mirror after a rotation applies to the already rotated points.